The updater only fetches files that are already listed in the local Version.xml, so a fresh install with an empty file list gets nothing. Files the server adds are skipped too. The download address is also fixed in code, so each deployment needs a rebuild to point elsewhere.

The form currently takes its base URL from a literal field, DownLoadAddress. I will read it from the application settings instead, alongside the service URL, so the address can be set in app.config without a rebuild. In the loop over the server's file list, the region just before v[i, …] is filled seems to compare each server entry with the local records. LRC is probably left at 0 when no local record matches, and nothing queues a file that has no local match. That is why an empty FileDateRoot downloads nothing.

My fix is to treat a zero LRC as "missing locally": add the index to downLoadArray and list the name in FileName, the same way the newer-version branch probably does. I still need to check where LRC is reset for each entry. Tests should cover a first install with an empty list, where every server file is fetched and written to Version.xml, and a mixed case, where a newer file and a missing file both get fetched and their EditNum values are recorded.